The shared test base class reads the client's server port from its configuration but keeps it private. Derived tests cannot stand in for the server on that port, so they cannot check how the client handles a reply that is not in the server's form.

Today the base test class builds `port` once. It takes the `serverUrl` setting from the WinClientEA.exe configuration under `appPath`, parses it as a Uri and keeps the port in a private static readonly field. The connection test needs its own listener on that port. The listener will accept the poll request, read up to `</Parameters>`, and answer with an empty 200 response. The test can then assert that `connected` is false and `checkEATimer` is still enabled. Without the port it cannot bind the right place.

I will make the field protected, like `appPath`, `browserLog` and `user` beside it. I could read the configuration again in the derived class, but that would duplicate the parsing. I could hard-code a port, but it would drift from the setting. The field stays static readonly. The listener binds to loopback only, so this probably relies on `serverUrl` pointing at the local machine; that still needs a look.